The Facebook tip and many other scripts call GameManager methods that no longer match its current API, such as HasCompletedBattle and SetFacebookLogged. The project fails to compile until these call sites use the GameManager's current methods and keep their existing behaviour.

The Facebook tip does two things with GameManager. It gates itself on HasCompletedBattle with a fixed id, and the comment says that id must match the battle's stored id exactly. After the skull reward it calls SetFacebookLogged. Neither name matches the current GameManager surface. Callers elsewhere now use IsColonyConquered for the same kind of id check. I keep the same id string and the same early return, so the gate behaves as before, provided IsColonyConquered really means "this battle was won". I still need to confirm that against its body. The login call stays in the same spot, before the step is forced to the final one.

I won't add compatibility shims under the old names. A shim would hide the mismatch, and the sibling call sites are being moved to the current API anyway. Those are the first-attack tutorial, the tavern, the search panel and others. A check should confirm the tip is still offered only after that battle is won, and that logging in still fires the login handling once.